Three static fields in PhoneOrderProcessingService have opaque names (aag, aai, aaj), so a reader cannot tell their purpose without tracing every use. Give them names that describe what they hold, so the order-locking and form-parsing code is readable and maintainable, with no change in behaviour.

Right now the class holds three private static readonly fields with unclear names. aag is a char array holding only a comma. aai is a TimeSpan of five minutes. aaj is a ConcurrentDictionary mapping strings to DateTime. Their types and values suggest their roles. The comma array probably separates checkbox values read from the posted form. The five-minute span is probably how long an order lock stays held. The dictionary probably records when each running order's lock expires. I'll name them _checkboxValueSeparators, _orderLockTimeout and _runningOrderLockExpirations, following the underscore style of the neighbouring _emptyForm and _shippingSettings.

This is a pure rename. The values, the static scope and the initializers all stay the same, so behaviour cannot shift. Every reference inside the partial class has to be updated, and that includes the other partial files, which I still need to search. Existing tests around order locking and checkbox attribute parsing should pass unchanged. A compile across the whole project is the real check that no old reference survives.